Two gameplay bugs need fixing. Once a push starts on the player it can never be ended, so movement input stays locked. In the drawing map, holding the cursor still keeps adding points and can spoil a win. Both need fixing and regression tests.

In PlayerController, EstablecerEmpuje writes the flag only while this.estaSiendoEmpujado is false. Passing true works, but a later call with false is skipped, so the push never ends. The fix is to write the flag whenever the new value differs from the current one. In DrawLineMap, the distance check compares the last stored point with the raw world mouse position. The stored points are probably camera-relative, so the gap seldom drops below distanciaMinimaEntrePuntos and a still cursor keeps adding points. Subtracting the camera position puts both values in the same space. A smaller approach, such as raising the minimum distance, would not fix the mismatch.

For the drawing test, after the stroke I move the cursor to one new spot and hold it there for 20 frames before releasing. The counter must read "8/9 | 5/5" and "¡Ganaste!" must still appear, so one stray point is tolerated. For the push test, I set a push of 0 and wait 20 frames. Velocity x must stay above -1 despite input. Then I end the push and check that velocity x returns to -8.